Three burn-related interactions in battle don't work as their relics and skill describe. With Toxic Smoke (ePoisonWithBurnDmg), a poison tick does no extra damage from the target's burn stack. With Funeral Pyre (eCorpsebombWithBurn), the burn bonus is added to burn rather than to the corpse bomb. Cerberos is meant to bite only burning targets extra times, but once it meets one, every later target in the same attack also takes the extra bites. All three should behave as described so these relics and the skill are worth picking.

In the buff-tick routine, nStack starts from the buff's stack, and relics then add to it. For poison, the burn bonus is added to nStack, but the ePoison case computes its damage from unit.GetBuffStack(BuffKey.ePoison). The bonus therefore does nothing. The existing comment even describes this as intended, but the relic's purpose says otherwise. The fix is to pass nStack to CalcTakeDamage for poison and to rewrite the comment to match. The eCorpsebombWithBurn check compares eBuff against BuffKey.eBurn, which is plainly a copy slip from the poison line above it. It should test BuffKey.eCorpsebomb, so the bonus lands in nStack when the corpse bomb goes off. I should confirm that the eCorpsebomb case really uses nStack for its damage. If it reads the raw stack the way poison does, it needs the same fix.

For Cerberos, the target loop sets nReapet_AddOnBURN to scData.fValue01 when the target is burning and never resets it. Every target after the first burning one inherits the extra hits. Giving the variable an else branch that sets it back to 1 per target keeps the fix local. I also want a quick check of how the variable is used later in the loop, to be sure that 1 means a single bite.

The test should apply poison and burn together and check that a tick deals CalcTakeDamage(poison + round(0.5·burn)) times fPoisonDmgInc. It should set off a corpse bomb through Death Grip and check the damage includes the burn bonus. Finally it should run Cerberos over several targets where only one is burning and check that only that target is bitten the extra times. Counting evade stacks consumed per target is a clean way to observe the number of bites.